Every native API call in the RFID reader code (and across the rest of the wrapper) passes a bare integer such as 537395386 or 0x2008C006 to ApiHandle.Call. Nobody can tell from the call site which operation is being invoked. The same operation is even written in decimal in one place and hex in another. We want every call site to name the operation it invokes, so the code can be read, reviewed and changed without looking up magic numbers.

Right now this reader class calls ApiHandle.Call with raw integer codes. It uses one for listing reader cards, one for connecting a card, one each for opening and closing the reader, and one for starting a file read. The other wrappers do the same. The Task code is the clearest case: stop, wait and status are written as hex literals (0x2008C006, 0x2008C007, 0x2008C005) in one file and as decimals (537444358, 537444359, 537444357) in another. Those are the same operations, and the only way to see that is to convert the numbers. I want one named definition per operation, used everywhere.

I'll add enums for the call codes. ApiCallCodes holds the document and RFID operations in the 5373952xx–5373953xx range, and CommonCallCodes holds process control and suspend/wake in the 5374443xx range, plus data format at 537395402. At each call site I cast the member to int, because Call takes an int. I'm choosing enums over a class of const ints because they group the codes and IntelliSense lists them. The cast is the price. Each member must keep exactly the value it replaces, since the native side dispatches on it. One typo silently calls a different function. So a test should assert every enum member's numeric value against the literal it replaced, above all the ones that appeared in both hex and decimal. Other files also use literals, and they still need sweeping so that no raw codes remain.